When a payment request fails, or when the request type isn't supported, the COM Request entry point returns False but leaves the caller's OutParms untouched. The caller never sees the error code and description that were collected. Callers need OutParms filled in every time, with the return value still saying whether the request succeeded.

Request copies the input pairs into sInParms and then dispatches on RequestType. For PURCHASE, REFUND and VOID it calls Process. If Process returns False, the function exits before the block that ReDims OutParms and copies sOutParms into it. The unsupported branch records error 5001 with "Request not supported by this bank system" through Helpers.AddErrorToArray and then exits early too. So the error details are written into sOutParms and thrown away. OutParms is only populated on the path that sets Request = True.

The fix is to set Request from the result of Process and to drop both early exits. Then every path through the Select reaches the copy-out. The unsupported case leaves Request at its default of False. This is cleaner than duplicating the copy loop in each failure branch. The separate HandleError path records the error in the output and returns False, but it does not run through this copy-out block, so I should check separately whether it fills OutParms. The doc comment has to be updated as well.

Tests should cover an unsupported type such as BALANCE returning False with ERROR_CODE 5001 and the description visible. They should also cover a failing connector returning False while its error code still comes back.